The send-object workflow form needs tidying. A sender with no open step must switch ribbon pages by hand to reach the workflow preview, where the stage to recall to is picked. Even then, Recall is not next to the preview's View options. The customise options sit inside the Configure group, and the options group holding Hold is always on show. The form should open on the workflow preview in that case, with Recall among the View options. Customize should live in the quick-access toolbar, and the options group should appear only once an option is ticked there.

Today the recall test cannot rely on the form showing the preview when it opens. It sets rcMain's SelectedPage to rpLogDetails and then to rpWorkfow before it touches ofWfPreview and its afWorkFlow nodes. Jumping away and back is probably there to fire rcMain_SelectedPageChanged so the preview gets loaded. A real user has to do the same clicking. The Hold test calls PerformClick on bbiHold straight away and never checks whether the button can be seen. So it says nothing about where Hold lives or when it appears.

In the designer I plan to move barStaticItem1 and barSubItem1 out of rpgConfigure and into rcMain.Toolbar's ItemLinks. That puts Customize in the quick-access toolbar. I will also add bbiRecall to rpgWFOptions, so Recall sits with Legends, View Stage User and Zoom. Behaviour changes are needed too. When the sender has no open step, the form should open with rpWorkfow selected and the preview loaded. rpgOptions should start hidden and be shown when a check item under Customize, such as rbcClose, is ticked. That logic belongs in the form's code and still needs writing and checking. I should confirm that barSubItem1 is the item captioned "Customize" and that rbcClose hangs under it. The test will match on that caption.

I would rather have the form pick the page itself than keep the test's double switch. The double switch only works because of how the page-change event is wired, and it tells a user nothing. Selecting rpWorkfow at load, when there is no open step, matches what the user came to do. I keep the Hold logic and the frmHoldingComment flow as they are. Only the reachability of the button changes.

There are edge cases. Loading the preview must still happen when the page is picked at startup, not only on SelectedPageChanged. If setting SelectedPage during initialisation does not raise the event, the preview has to be loaded another way, and I need to check that. Unticking every option should hide rpgOptions again. The check items may be persisted per user, so the test unticks rbcClose after holding to avoid leaking state into later runs. A sender who does have an open step should still land on the send page.

The recall test should assert that rcMain.SelectedPage equals rpWorkfow without any navigation and that rpgWFOptions is visible. It should then select stage "1" in the preview as before and recall. The Hold test should assert that rpgOptions starts hidden. It should also check that the toolbar's item links include one captioned "Customize", and that clicking rbcClose makes rpgOptions visible. Then it clicks bbiHold, fills the comment, and clicks rbcClose again. It still checks that there are no messages and that IS_HELD is 1 for the open stage status row.